Settings property declarations that leave out the type kind, or give no default for the counter-like form, are rejected with an "Unknown Property kind" error or fail on an empty default. Short type names "d" and "s" are also not recognised. These terse declarations should parse with sensible defaults.

Right now, in `SettingsProperty`, the branch that checks the property kind ends in a plain else. Any `btype` that matches none of the known kinds throws an `ArgumentException`, even when `btype` is empty because the declaration simply omits it. I'll guard that throw with `btype.Length > 0`, so a missing kind falls through to the default handling and a real unknown kind still throws. I'm not dropping the throw, because typos should still be reported. In the branch that sets `nettype` to 1, the "Default" group is parsed with `Int32.Parse` unless it is "?". An empty capture makes that throw a `FormatException`, so I'll treat an empty default the same as "?" and use 1.

For the type names, "i" and "integer" already normalise to "int", but doubles and strings only match their full spellings. Anything else, including "d" or "s", silently becomes an int. I'll accept "d" next to "double" and "s" next to "str" in the `nettype` selection. That is cheaper than adding another normalisation step, and "i" and "integer" stay as they are. What the rest of the code does for a property whose kind is empty still needs a look. Tests should cover four cases: an empty kind parses without throwing, a non-empty unknown kind still throws, an empty default gives 1, and "d" and "s" map to 2 and 0.